A switch that is shot opens its door and the door then stays open for good. Switches should work as toggles: one shot opens the door, and a second shot closes it again, with its collider back on. The tests should also build bullets the way the game does, with a kinematic body, so they show how switches really behave in play.

Right now the switch test gives the switch a default Rigidbody2D. It also makes the bullet's ground collider a trigger, so that only the shot's cast flips the switch. It fires once, waits, and checks that the door is open and its collider disabled. That only shows one-way behaviour. The trigger workaround was there because the shared BulletPrefab helpers created a non-kinematic body. With those helpers now setting RigidbodyType2D.Kinematic, I can drop the workaround and give the switch a static body, like the walls in the new bounce test.

Toggling raises a danger that a one-way switch hides. If one shot registers twice, say once through the cast and once through a physical contact, the switch flips and then flips back, and nothing seems to happen. A kinematic bullet hitting a static switch probably gives no contact callback, so only the cast should count, but the test has to prove it. I'll loop over two shots, releasing the mouse between them so the gun fires again. After each shot I'll assert hit.isActive, door.open and door.collider.enabled together: active, open and passable after the first shot, then inactive, closed and solid after the second. The actionable probably has to flip its active state on every hit rather than only setting it. I still need to check that the door closes when the signal ends.